When the "Storage DICOM Service" is already installed but something later in the start-up block fails, such as starting the service, the configuration tool tries to install the service again. It should only retry starting a service that is already installed. Reinstalling only happens when the service is truly missing.

Right now the code builds a ServiceController for "Storage DICOM Service" and reads its Status inside a try. If the request file dsrsvc_license_request.txt is absent, the rest of the block runs. Any exception in that block lands in a catch that calls InstallDICOMServer and then tries again in a nested try. Reading Status throws when the service does not exist, which is the case the catch is meant for. But a failure after Status has been read, probably a failed start, also ends up in InstallDICOMServer, even though the service is plainly installed.

I'll add a local flag that is set right after Status is read successfully. In the catch, InstallDICOMServer runs only when the flag is still false, and the nested retry stays as it is. Catching narrower exception types would be an alternative, but the catch is broad and which types get thrown needs a look. The flag marks the exact point reliably. A test should check that a missing service is still installed, and that a start failure on an installed service does not reinstall it.